Rod code in EC2.Data no longer resolves `Math.Round`: inside the EC2 namespaces the name `Math` now binds to the EC2.Math namespace, not System.Math. The rod label text and rod equality check must compile again and round exactly as before.

The rod class uses `Math.Round` in two places. The `Text` property rounds the length in centimetres to two decimals for the label. The equality method rounds `StartXPosition` and `EndXPosition` to two decimals and compares them, along with `Type`. Because the class sits in namespace EC2.Data, name lookup searches the enclosing EC2 namespace before it reaches the `using System` at the top of the file. A namespace EC2.Math exists, so `Math` binds to that namespace and `Round` is not found.

Other files fix this with a `using Math = System.Math;` alias inside the namespace. Here there are only five call sites, in two places, so I fully qualify them as `System.Math.Round`. That keeps the fix local and needs no new using. The arguments and digit counts stay the same, so the label format and the equality rule do not change, and neither does the default midpoint rounding. A test should pin the `Text` output for a known length. It should also check that two rods whose ends differ only beyond the second decimal still compare equal.